When a CriarLoja REST payload sends null for business_hours or location, deserialization throws, because the setter reads the nested record without a null check. A null member should instead be treated like an absent one and ignored, so that clients sending explicit nulls still succeed.

Today the REST interface setters for Business_hours and Location assign value.sdt straight into sdt.gxTpr_Business_hours and sdt.gxTpr_Location. When the JSON carries an explicit null, value is null, so dereferencing it throws and the whole request fails. If the member is simply left out, the setter never runs and the SDT keeps its default. That gap between "null" and "absent" is the bug. The fix is to guard each setter so that a null value leaves the underlying field alone. I'm not assigning null through to the SDT because the getters wrap sdt.gxTpr_* in a new REST interface object. Keeping the existing default avoids putting a null there that those getters might later trip on.

The same pattern exists in another REST interface whose location setter throws on null, so it needs the same guard. Other nested-SDT setters across the programs probably need a look too. Tests should deserialize a payload with business_hours: null and location: null and confirm that no exception occurs. They should also confirm the result matches a payload that omits those members, and that non-null values still assign normally.